The pet health certificate report breaks in several everyday situations. When the query returns no row, the report disposes itself from inside its own print event, so the viewer or preview that is still using it can fail. When the company has no logo stored, printing crashes instead of just leaving the logo out. The pet photo and the vet's signature are built from images tied to a stream that is already closed, so they can fail when the report is actually rendered. The certificate should print reliably, or stop cleanly with the warning when there is no data.

In BeforePrint the report fetches its data through RPT_CertificadoSalud. If the first table has no rows, it shows a warning and calls this.Dispose(), then returns. Disposing the report from inside its own event handler leaves whatever is driving the print or preview holding a dead object. BeforePrint gets a cancellable event argument, so setting e.Cancel = true stops printing without destroying the report. The warning and the early return stay as they are. I'll update the comment, since it still says the report is disposed.

The logo is read with a direct cast, (byte[])ds.Tables[0].Rows[0]["cLogoEmpresa"], with no empty check. A DBNull makes the cast throw, and an empty array makes Image.FromStream throw. I'll read it with "as byte[]", so DBNull becomes null, and only build the image when the array is non-null and non-empty. Otherwise xrpbLogo keeps whatever it already had. A logo whose bytes are not an image will still make Image.FromStream throw, and I'll keep the comment honest about that rather than hide it. The logo path already copies into a new Bitmap so the image does not depend on the MemoryStream, and that part stays.

The photo and signature have the opposite problem. They sit inside "using" MemoryStream blocks and pass Image.FromStream(ms) straight to ImageSource. GDI+ needs the source stream kept open for an Image made by FromStream, and the stream is disposed as soon as the block ends. DevExpress probably draws the image later, during rendering, which is why these can fail. Wrapping each one in new Bitmap(...) makes an independent copy, the same way the logo does it. I keep the using blocks because the copy no longer needs the stream. Their empty-data else branches stay unchanged.

Tests should cover four things. An empty result set should produce the warning, a cancelled print and a report that is still usable. A row with DBNull in cLogoEmpresa should print without an exception, and so should an empty byte array. A row with a photo and a signature should render both after BeforePrint has returned and the streams are closed. A row with invalid logo bytes still throws, and that is expected.